The podcast playback helper is hard to follow. The previous/next-item handlers take parameters named only `arg1` and `arg2`, so a reader cannot tell that the second one is the file path being played. In the routine that resets play status, a variable called `channelRow` actually walks the posts table, `postRows` actually holds media rows, and there is a `postRows2`. The PDF-open failure log also passes exception text through a format call for no reason. Please make the names say what they hold and tidy the log call, without changing playback behaviour.

Today `PlayList_PrevItemPlayed` and `PlayList_NextItemPlayed` take an `IPlayListControl` and a string named `arg1` and `arg2`. The string is the path handed to `GetDataView` on either `_playListProvider` or a `PodcastPlaylistProvider`, and it is checked against null and empty before the music and video branches use it. I'll call them `playList` and `filePath`. Inside these handlers nothing but the name changes. Both signatures still fit the event they are wired to, because a delegate cares only about the parameter types.

The worst naming is in the loop that clears play status. The outer loop walks `_podcastDB.PostsTable.Rows`, yet its variable is `channelRow`. It then collects the children through the POST_MEDIA relation into `postRows`, and loops over them with a variable named `postRow`. So each name is one level off from what it holds. I'll rename them to `postRow`, `mediaRows` and `childMediaRow`. Further down, the parent rows of `mediaRow` over the same relation sit in `postRows2`. That name only existed because `postRows` was already taken, so it becomes `postRows`. I also rename `pRow` to `postRow` where the first media row's parent is checked for `IsLastPlayedContinue`.

I'm doing this by renaming rather than restructuring, because the goal is readability with behaviour held fixed. C# scoping needs care here. The new `postRow` in the first loop and the existing `postRow` in the later loop over the parent rows are siblings, which is fine. The new `DataRow[] postRows` sits in the block that encloses the first loop, and nothing inside that loop uses that exact name. The inner `mediaRows` must not clash with any variable of that name in an enclosing scope of this method. I still need to check the full method body for that; the compiler will flag it if there is one.

While renaming I noticed that the inner loop writes `PodcastPosts.LastPlayDate` onto media rows, and that `PodcastMedias.PlayStatus` is read and written on post rows. The new names make this mismatch easy to see. It probably deserves a separate look at the column constants. I'm not changing it here, so this work stays a pure rename.

The log call in the PDF-open catch wraps the string concatenation in `string.Format` with no arguments. That is not only noise. The exception text becomes the format string, so a brace in the message or stack trace would probably make the format call throw inside the catch block. Passing the concatenation straight to `Log` gives the same text and drops that risk. Elsewhere, the matching code in the playlist provider is getting a similar tidy-up: dropping a redundant `ToString()` on `TableName` and using a shared column-name constant instead of the literal "FilePath". That is consistent with this work but separate from it.

Tests should confirm that behaviour has not moved. For previous and next, in both music and video modes, the same row should be looked up and displayed for a given path, and an empty or null path should still skip the provider branch. The status-reset routine should still set the play status to Default on every live post, and stamp the last play date on the children of posts that were playing. A failing PDF open whose exception message contains braces should log and return, not throw.